The question-discovery tutorial has no test coverage. Intended behaviour: the first time a clue-discovery toast brings the player a new question, the "Tutorial_Questions" message should appear. Once it has been seen, it should not appear again, even after the level is reloaded and a different question is raised through a toast. Nothing currently guards this, so a regression could either hide the tutorial or repeat it on every load without anyone noticing. I want a test in the tutorial suite that pins both halves down and checks that no errors are logged along the way.

The tutorial tests build a minimal scene per case, drive it with `Fire`, `PlayerLoop.Run` and `Dismiss`, and finish by asserting that `Errors` is empty. The previous test ends with the inventory-count check and that empty-errors assertion. No case covers `QuestionDiscoveryTutorialListener`. I am adding the test rather than changing behaviour: the listener, `ClueDiscoveryToastListener` and `MultiToast` are meant to work together so the question tutorial fires once, on the first toast that carries a question.

The scene needs a real investigation for toasts to appear. I will add the `Investigation` component with its roots wired up: items, clues, questions, deductions, a deduction map prefab, a clue icon atlas and a cracked-it reaction. The namespace `CrimeLab.Investigation` shares its name with the type, so I need an alias, `CaseFile`, to refer to the component without ambiguity. I also need `using` directives for `CrimeLab.Investigation` and its `ClueMatcher` namespace for `Clue` and `Question`. The single clue uses the sprite name "Print", and the atlas gets a sprite of that name. Probably the icon lookup would otherwise log an error and break the final `Errors` check.

I will create two questions on the same clue, each with its own `m_raisedUponRuntime` interaction, `raiseFirst` and `raiseSecond`. After the reload I raise the second one, not the first. A question already raised might reasonably be suppressed or restored from saved state, and then no toast would appear. In that case a null `Dismiss()` would prove nothing about the tutorial. Using a fresh question forces a genuine new toast in the second level. I keep the level setup in one `Action` and call `LoadLevel` with it twice, so both loads build identical scenes and only persisted tutorial state can differ.

The key edge case is a vacuous pass. In both halves I assert that a `MultiToast` exists before looking at the tutorial outcome. After the reload, a null `Dismiss()` then means the tutorial was held back, not that nothing happened. The first half checks that `Dismiss()` returns exactly "Tutorial_Questions DONE", which confirms the message is claimed by the toast listener and finishes with the `DONE` continuation.

The toast prefab needs an `Animation` component, a grid, title and background collider parented under the toast, and a question-icon prefab parented under the prefab root. The toast listener needs a spawn point under the UI root. On the tutorial object, the listener's `m_evidenceInspectorFactor` and its message list are both claimed against the toast listener. No production code changes are needed. If the test fails, that points to a real defect in the listener's once-only handling and should be investigated, not asserted around.